The settings view models do not build or behave as the app expects. Saving on close refers to a window the view model never holds. Switching the site environment calls a toast that the service does not offer. A browse command for the mirror's post-update hook writes to a setting that does not exist, and no view uses it. Saving should run on the UI thread, and an environment switch should tell the user which environment is now active.

`SaveIfModified` wraps its work in `window.Dispatcher.Invoke`, but this view model keeps no window reference, so there is nothing to dispatch through. The work only needs to run on the UI thread, and `Application.Current.Dispatcher` gives that without threading a window into the model. The catch is that `Application.Current` is probably null when no WPF application is running, such as in unit tests. That needs a look before I rely on it. When the environment switches, the code calls `context.Toast` with a `MessageBoxImage`, and the service interface has no such member. The app's notice mechanism is the `Notifications` publisher, so I'll call `NotificationPublishExtensions.Publish` on `context.Notifications`. It takes the title "Site Environment" and `Some` of "Switched to {env}", with the remaining optional arguments left null.

`BrowseMirrorPostUpdateHook` assigns `MirrorPostUpdateHookPath`. The mirror runs no hook and nothing binds the command, so I'll take it out of the build rather than invent the property. `CopyMirrorPostUpdateHookSample` stays as it is. A test should check two things. First, an environment switch publishes exactly one notice with that title and text. Second, `SaveIfModified` still saves only when `HasUnsavedChanges` is set.